An item can only name one supplier today, and there is no record of which other suppliers we have bought it from or what each last charged. Buyers want a per-item supplier list showing every supplier that has delivered it, the preferred one first, with each supplier's latest cost. The list should start from existing stock receipts and the item's current supplier, then stay current as goods are received, orders are placed and supplier price lists come in. Choosing a supplier on an order should be able to make that supplier preferred.

As far as I can tell, the item's supplier lives only in the single Supplier column on Inventory. Receipts in GRVHeader and GRVLine hold the supplier and the discounted line total, but nothing gathers them per item, so "who supplies this and at what price" has no answer. I'm adding a small data layer for item suppliers. Rather than backfilling every item in a migration, the list for an item is seeded the first time it is read, from its GRV history and its Inventory.Supplier. After that it is kept up by receipt posting, order placement and price-list imports.

The seeded cost has to be per unit: DiscountedTotal divided by Qty, so 45 over 10 gives 4.5. Zero-quantity lines must not break that division. The supplier named on the item may have no receipts at all, yet it still belongs in the list, first and marked preferred. Receipts and orders are written through the caller's open connection, so they can sit inside the posting work that already exists. Those callers in the GRV and purchase-order code still need wiring, and I'll check how they hold their connections and transactions. A flag on recording an order decides whether the chosen supplier becomes preferred. When it does, Inventory.Supplier should follow, so older screens stay consistent. A later price list or receipt overwrites the stored cost.

The test pins down the whole path. It sets the item's supplier to B, then adds a receipt from A. It expects B then A in order, B preferred, and A at 4.5. A receipt at 5.5 plus a preferred order from A should move the cost to 5.5 and Inventory.Supplier to A. A price list of 7 for B should become B's cost.